When the program runs under a locale whose calendar is not Gregorian, such as Thai (th_TH.UTF-8), the timestamps in the trace and away-interval file names it writes and compares are formatted in that locale's calendar. The year comes out in the Buddhist era, centuries ahead of the Gregorian one. Retention cleanup and the "which files are recent" checks then compare names inconsistently and can keep, drop or pick the wrong files. File names and the cutoffs computed from them should use the same Gregorian timestamp on every machine, whatever the user's regional settings.

Today this file builds timestamps with DateTime.Now formatted as "yyyy-MM-dd-HH-mm-ss". It does this when naming a new user-not-present-trace ETL, through interpolation, and when computing cutoff names for AwayIntervals and trace cleanup and for the "any file newer than N days" check, through ToString. Neither form passes a format provider, so the current culture applies. Under a culture like th-TH the calendar is Thai Buddhist, so "yyyy" yields a year roughly 543 larger. The code relies on zero-padded, sortable names compared as strings, and a cutoff in a different era from the names on disk breaks that ordering.

The fix is to pass CultureInfo.InvariantCulture at every place that formats these timestamps. That means ToString with the invariant culture in the interpolated ETL name as well, since interpolation would still use the current culture. The alternative would be to set the process culture at startup. That is broader and hides the dependency. Stating the culture at each call keeps the name format self-contained and matches how the comparison code reads. Files already written under a Thai locale would carry Buddhist-era years. They would compare as newer than any Gregorian cutoff and so would probably never be cleaned up. I won't try to migrate them here.

The same pattern lives elsewhere. The ETL reader filters traces by validDays, and the away-interval loader filters from fromDate. Both need the invariant culture too, or a writer and a reader would disagree. Those files also need the System.Globalization using where it is missing. I should grep for other "yyyy-MM-dd-HH-mm-ss" uses.

For tests, the integration harness should be able to run the program with a given LC_ALL. Machine can take an optional language and set the environment variable only when one is given. Then the daily analysis and stored-wakes tests can run both with the default locale and with th_TH.UTF-8, expecting identical behaviour. That checks that files written are found again and that retention by age still works under a non-Gregorian calendar.